The battle is too hard at the start. A fresh squad gets hit every few seconds by large enemy groups, from the first wave on. Waves should come a little less often and start small, then grow as more letters join, so the opening is survivable but pressure still builds.

Right now UpdateEnemy waits 3 seconds between waves. Each normal wave, meaning anything except a boss, 'm' or '3', has a size of Util.GetRand(3, 7) no matter how far the battle has gone. So the very first groups can be as big as later ones while the squad is only one letter. I'll stretch the wait to 4 seconds and base the group size on how many letters have joined: Util.GetRand(2, 3 + joined). With no joined letters that should give two or three, assuming GetRand's upper bound is inclusive, which I still need to confirm. The intent is that it tops out around ten once the roster is full, so I should also check how high joined actually goes. Bosses, 'm' and '3' still come one at a time.

This goes with the stat changes elsewhere: weaker 'e' and 'l' and a sturdier 'A'. A test should check the 4-second cadence, small early groups, and larger groups after letters join.